The natural string comparer reads as if it does the opposite of what it does. The flags for the first character are called "special" but are true when the character is a letter or digit. In the numeric-run comparison, the variable called the nonzero start holds the end of the run, and the one called the end holds the nonzero start. The ordering is correct, but the code is hard to check or change safely. The names should match their contents, and every comparison result should stay exactly the same.

At the top of the comparer, `s1Special` and `s2Special` come from `Char.IsLetterOrDigit`. So "special" is true for an ordinary alphanumeric start, and a string starting with a letter or digit sorts after one that does not. I am renaming them to `s1LetterOrDigit` and `s2LetterOrDigit` and keeping the same conditions and return values. The `//special case` comment can stay, because the branch still handles the non-alphanumeric leading character.

The numeric part is the bigger problem. `ScanNumEnd` is called with `nzStart` in the third ref slot and `e` in the fourth. The later arithmetic only makes sense if the third slot gets the end of the digit run and the fourth gets the first nonzero digit. The evidence is `i1 = nzStart1 - 1`, the length `nzStart1 - e1`, and the loop starting at `e1`. So the values are simply stored in variables with swapped names. I could rename the parameters of `ScanNumEnd` instead, but its name already says it finds the end, so the helper is probably right and the caller is the confusing side. I will swap the arguments at the call sites and then swap every later use of `e` and `nzStart`. That covers the cursor update, the nonzero length, the loop start, and the zero counts `z1`/`z2`. I still need to look at the `ScanNumEnd` signature to confirm that its third parameter is the end. If it is not, the correct fix is the reverse swap.

This is meant to change no behavior, so tests should pin down the current ordering before the rename. They should cover a non-alphanumeric leading character against an alphanumeric one, numbers of different magnitude such as "a2" against "a10", equal values with different leading zeros such as "a007" against "a7", and runs of zeros only.